When the showroom opens at the host window's default size, the environment is squeezed too narrow. The folder tree and the albums each take their own 180‑pixel column on the left, so the environment's bottom strip lacks room: the status line gets cut off, and the Full Screen button can end up outside its panel or covered by another control. At the default size, after a folder board loads, the status text should show in full and Full Screen should sit fully inside the bottom strip with nothing visible on top of it. A test should keep it that way.

Right now ShowroomPanel docks the AlbumShowroomControl to the left at width 180 and the GraphicTreeView to the left at width 180, and the ShowroomEnviroment fills the rest. HostWindow sets its ClientSize to 1024 by 700, and it also holds the basket list and a status strip. So the two side columns take 360 pixels before the environment gets any space. That is why its bottom panel runs short: the status label can't take the width its text needs, and the Full Screen button gets pushed or overlapped.

One fix would be to keep both columns and just make them narrower, but 180 is already tight for a folder tree. Another would be to rework the environment's bottom panel layout. I'd rather give the space back. I'll put the tree and the albums in a single left Panel that is 180 wide, with the albums docked to the bottom at height 300 and the tree filling the space above them. I'll also widen the host's default client area to 1200 so the environment has some room to spare. The panel's summary comment needs to change to say the tree now sits above the albums.

That nesting breaks the existing tests. Several of them find the tree with panel.Controls.OfType<GraphicTreeView>().Single(), which will now match nothing because the tree sits inside the Panel. I'll add a small Tree helper that goes through the single child Panel to reach its GraphicTreeView. TreeNodeOf, the double‑click test and the drag‑drop test will all use it, so if the layout moves again there's only one place to fix.

For the regression check, I'll use the test that shows the host with the panel and calls LoadFolderBoard. That gives real sizes and a real status message. Before closing the host, I'll read statusLabel, bottomPanel and fullScreenButton from the environment through the Field reflection helper. Then I'll assert three things. The status text must be non‑empty, so an empty label can't pass just because there is nothing to measure. The label's width must be at least TextRenderer.MeasureText of that text in its font. Full Screen's bounds must lie within bottomPanel's client rectangle. Finally, no other visible child of bottomPanel may intersect it, and I'll skip hidden children so controls that are there but not shown don't count. I'll put the three results in one array so a failure reports all of them at once.